When an update is detected at startup, the update menu item and the animated viewer state are changed from a thread-pool thread, not the UI thread. WinForms controls must only be touched from the thread that created them. Doing it elsewhere can throw cross-thread exceptions or behave unpredictably. After the startup update check, the menu and animation changes should happen safely on the UI thread.

Right now the startup code runs BuildInfo.p with Task.Run and chains CheckForUpdateComplete through a plain ContinueWith. With no scheduler given, the continuation runs on the default scheduler, which in practice means the thread pool. CheckForUpdateComplete checks the year and month of BuildInfo.gt. When that passes, it sets updateToolStripMenuItem.Visible and probably calls SetAnimated(true), all off the UI thread. That is the cause. Setting Visible on a ToolStripMenuItem from a worker thread is not allowed in WinForms.

I'll hand the continuation TaskScheduler.FromCurrentSynchronizationContext(), captured while the call is still on the UI thread, rather than wrapping the body of CheckForUpdateComplete in Invoke/BeginInvoke. This keeps the callback simple and puts all of it on the UI thread. Without continuation options it still runs whether the task completed or faulted. Capturing the context needs a WindowsFormsSynchronizationContext to exist at that point, and it probably does because this code runs inside the form. I'll update both comments to say where the continuation runs. A test should check that CheckForUpdateComplete runs on the UI thread.